Click repeats the lookup that Find already does: it scans the active objects by name and takes the first Button that is enabled and interactable. I want one lookup helper that can also skip unusable components, so helpers like Click stay short and agree with Find on which object they pick.

Today Find<T> returns the first non-null component of type T on an active object with the given name. Click has its own copy of that query because it needs a stricter test: the Button must also be enabled and interactable. The two queries match on the same things, active in hierarchy and an exact name, but they are kept apart, so any later change to how objects are matched has to be made in both places. I will give Find an optional predicate that defaults to null and apply it inside the same FirstOrDefault. Then Click becomes a single call that passes its enabled and interactable check.

Making the filter a default parameter means current callers of Find need no change. The filter still runs per candidate, so a disabled button with the name is skipped and a later usable one can still be found. The "no clickable button" message stays the same. A test should check that Click picks an interactable button even when a non-interactable one with the same name comes before it.